Tile requests to GeoServer break on machines whose regional settings use a comma as the decimal separator, such as many European locales. The WMS bounding box and the coverage envelope corners are built by concatenating doubles, and those doubles then come out as "12,5" rather than "12.5". The bbox becomes ambiguous against its comma separators, and the envelope corners are misread. Map tiles then fail to load or cover the wrong area depending on the user's locale. The coordinates sent to the server should always use a period as the decimal separator, whatever the machine's culture is.

The URI builder takes the tile's GeoBoundingBox from TileOperations.CalculateGeoBoundingBox and concatenates the longitude and latitude of BottomLeft and TopRight into a WMS 1.1.1 bbox, with "%2C" between values. The coverage request does something similar with an envelope padded by one pixel. It builds lowerCorner and upperCorner as "lon lat" strings from CalculateLatLongAtPixel at -1 and at tileResolution. In C#, adding a double to a string formats the double with the current thread culture. Under a culture like de-DE, a longitude of 8.5 turns into "8,5". Once the encoded commas are decoded, the bbox has too many comma-separated parts, so GeoServer either rejects it or reads the wrong numbers. The space-separated envelope corners get comma decimals the server does not expect. The output therefore depends on where the app runs, which is the real bug.

I am fixing this at each point where a double becomes a string, by calling ToString(CultureInfo.InvariantCulture) on each of the eight coordinate values and adding a using for System.Globalization. Setting CurrentCulture for the whole thread at startup would also work, but it changes how the rest of the application formats text the user sees. It also leaves this code quietly relying on global state. Another way is one helper that formats a GeoBoundingBox. It might be tidier, but for two sites the explicit invariant calls are clear enough, and they keep the shape of the existing lines.

The rest of each URI probably still goes through implicit conversions: port, textureSize and tileResolution, which look like integers. The grid high is tileResolution + 2, for example 258. Integer formatting is not affected by the decimal separator. Negative numbers are the one corner worth thinking about, since some cultures use a different minus sign, and the invariant culture gives the plain hyphen-minus. I should check whether other places in the project build GeoServer or WFS query strings from doubles the same way. The same fix may be needed there.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then build both kinds of request for a known tileId and check that the bbox has exactly four comma-separated values with period decimals, and that both envelope corners parse with the invariant culture. It should also check that the output matches what the same call gives under the invariant culture.